Part numbers now begin with the full seven-letter "IxdaTix" prefix followed by a four-digit family number, such as "IxdaTix9120AI-...". The content-creation helpers still assume a three-character prefix and a seven-character family name. As a result, a real part number resolves to the wrong family key, and a bare family code like "IxdaTix9005" is treated as a part number to parse. Creating content from a full part number or a bare family code should select the right family every time. The same should hold in every helper that repeats this logic.

Today `PartnumberAdapter` splits the input at position 3. It compares those three characters with "IxdaTix", which can never be equal, so the prefix check misfires every time. `CreateContent` then takes the first seven characters as the family name and calls `ContentFactory.CreateContent`. With the current naming, those seven characters are only the "IxdaTix" prefix and never include the family number. `CreateContentWithAutoDetection` uses a length of exactly 7 to mean "bare family", so a real family code such as "IxdaTix9005" goes through `AutoDetection` and gets cast to `BaseContent`. The comments describe the same outdated layout, with examples like "abc1569xx1".

The cause is one pair of numbers, prefix length and family length, and they are written as bare literals. I am changing 3 to 7 and 7 to 11 consistently. This covers the adapter split, the "full part number" threshold, the family `Substring`, and the exact-length check before `AutoDetection`. I am also updating the comments so they match. The same logic appears in several near-identical helpers: this class, `DBHelper`, and the one in `Devices`. All of them need the same edit, or they will disagree about what counts as a family. Pulling the lengths into shared constants would be tidier, but for now I am keeping the existing shape so each helper stays readable on its own.

Edge cases shift with the new numbers. Any non-empty input shorter than seven characters now makes `Substring` throw in the adapter, where before the limit was three. Inputs of exactly eleven characters are looked up as a family only, without parsing, and skip `AutoDetection`. Inputs of eight to ten characters fall into the not-longer-than-eleven path, and that still needs a look. A test should check three things. "IxdaTix9005AI-12-25EA100.000000" should produce 9005 content that parses cleanly. "IxdaTix9005" alone should return the family without the cast. A lowercase prefix on a full part number should be normalised before lookup.